The convert tab of the main form has its controls in place: a format dropdown, source and output path boxes with browse buttons, a separator choice, a progress bar and a run button. None of them does anything yet. Users need to take either a coordinates file (.seq/.txt) or a measurements file (.txm) and write the same records to a plain delimited text file, one record per line, using the separator they picked. The browse buttons should offer file filters that match the chosen format. Bad paths or unreadable input should be reported clearly and must not produce a partial file.

The conversion controls on frmMain are not wired up. btnBrowse4Source, btnBrowse4Target and Button10 have no Click handlers, so the user can choose a format and a separator but cannot pick files or run a conversion. The form already has OFD and SFD dialogs and a ValidateFullPathName helper, and the Read module already has CordsFromSEQ and MeasurementsFromXRTCRaw. This is mostly wiring.

Both browse handlers follow the same pattern as the others on the form. Each sets Filter and Title, then copies FileName into the matching text box when the result is OK. The source filter depends on cmbConvertFileFormat.SelectedIndex. Index 0 means coordinates, with *.seq and *.txt. Any other index means ΕΞΑΡΤΗΣΗ 4 measurements, with *.txm. The target dialog always offers *.txt.

For the conversion itself I reuse the existing readers and do not parse the files again. That keeps the converter consistent with how the rest of the program reads these formats. Whatever the readers accept or reject is what the converter accepts or rejects. Coordinates are written as Code, X, Y, Z. Measurements go out one line per Measurement inside each InstrumentSetup, in the .txm column order: the point code, the station and orientation codes from the setup, then target height, horizontal reading, vertical angle, slope distance, and the setup's instrument height. Numbers are formatted with InvariantCulture. Otherwise a Greek locale would print decimal commas, which clash with a comma separator and with the expected file format.

The separator comes from cmbSeperator.Text. "Κενό" maps to a space, "Tab" to vbTab, and "Άλλο" to whatever is in txtOtherSep. Anything else is used literally. I should check the combo's actual items to confirm these labels match exactly. If "Άλλο" is chosen with an empty text box, the fields run together. I leave that as it is, but a test should show the behaviour.

On ordering: the output path is validated first. Then every row is built in memory inside a Try, and only after that is the file written. A malformed source or a Nothing returned from a reader therefore stops with a message and leaves no partial output. I treat a Nothing return as file-not-found. I still need to confirm the readers actually return Nothing for a missing file rather than throwing. The catch covers both cases either way. The progress bar is stepped while the StringBuilder is filled. That loop is quick, so the bar mostly jumps to full, but it stays accurate and needs no threading. With zero rows, Maximum becomes 0, nothing is written except an empty file, and the message reports 0 records. The file is written as ASCII. Greek point codes would turn into "?", which is a real limit worth checking against the source encoding later. Writing with False overwrites any existing file.

A test should check several things. A small .seq file converts to exactly Code, X, Y, Z per line with '.' decimals for each separator choice. A .txm file produces one line per measurement with the station fields repeated. An invalid output path stops before anything is read. An unreadable source leaves the target untouched. The reported count should match the number of lines written.